The About dialog's description line comes from a helper called `DataModels()`. The name says nothing of what it returns, which is the company name from the assembly's file version info. Helper names should describe what they return, so the About form and other callers read clearly and are easier to maintain.

The About form's load code builds several fields. TitleLabel gets the product name, and SystemInfoLabel gets the assembly and executable versions. VersionLabel gets `GetLegalCopyright()`, and DescriptionLabel gets `ApplicationHelpers.DataModels()`. That helper reads the FileVersionInfo of the executing assembly, the same way its neighbours do, and returns the company name. "DataModels" hints at something about data schemas that it doesn't do. The helpers class is being renamed as a whole, for example to `GetRetentionTimeFormat` and `GetDhaWeightFormat`, so this one becomes `GetCompanyName()` to match the `GetLegalCopyright()` pattern.

This is a pure rename. The label text and behaviour stay the same. I need to update this call site and search the project for any other callers of `DataModels`, because a missed caller will stop the build. A test only needs to check that DescriptionLabel still shows the assembly's company name.